The worked example's master data is built in two places that disagree. The shared example plan gives the last month (2025-M04) a stock constraint equal to half its own demand, which Calculate Stocks would never fill. It also types no params or param limits, and it cannot run with a different WC1 capacity. The auto-plan tests therefore keep their own copy. There should be one example setup that matches what Calculate Stocks produces, includes params and their monthly limits, and lets a test choose the WC1 capacity, so that every test plans against the same data.

Today BuildExamplePlan in the Example module types WC1 at 1.5 and WC2 at 1.0 for each of the four months. It types the demand rows itself, with a coefficient of 0.5 and a stock constraint in column F of 0.5 times next month's demand, where the last month repeats its own. It then types open stocks, activates Main.RollingPlan and builds the grid from the ribbon. AutoPlanTests does not use it. It carries a private BuildExamplePlan that also types Basic.ParamConstraints (1000 a month) and Basic.Param (2, 5 and 1 for the three widgets), takes an optional wc1Capacity, and leaves the last month's stock target empty. The two builders differ on exactly those points, and the private one's comment says it types F as Calculate Stocks would fill it.

I want one builder, so I'll give the shared one an optional wc1Capacity that defaults to 1.5. That keeps existing callers on the same capacity. It will also type the param limits per month and the params for 2025-M01, and it will leave F empty for M04. After that the private copy and its Buckets array in AutoPlanTests can go. Its calls to BuildExamplePlan then resolve to the module function, and the optional argument covers the tests that lower WC1 capacity. The demand rows themselves will come from the shared TypeDemand helper rather than an inline array. ClearDataTests already duplicates that typing, so it should call the same helper and only add its own F14 value. I'll rename its wrapper to TypeDemandRows so it doesn't clash.

Because TypeDemand types only the demand columns, the stock targets go into column F afterwards, one cell at a time. The values are 45, 20, 75, then 50, 20, 75, then 35, 20, 75, for rows 3 to 11. That is the first three months. Rows 12 to 14 stay blank, and ClearDataTests, which does not call BuildExamplePlan, writes 12 into F14 itself. I still need to check that TypeDemand really leaves F alone.

Other callers of the shared BuildExamplePlan will now see no M04 stock constraint and will see params and limits present. Any expectations they hold about M04 planned quantities or stock need a look and may need updating. The auto-plan tests should pass unchanged against the shared builder, since it now types the same data their copy did. The ClearDataTests assertions on the demand rows (for example "2025-M01" in A3) should still hold with the shared TypeDemand.